The background job that protects the settings file has to decide whether any value in it is still unprotected. It also needs to rewrite the file only when something changed. Today the protection service offers no way to serialize a whole settings root the way it would be saved, and no way to read back what is already persisted. So the comparison is impossible, and the file may be rewritten needlessly.

The base class today offers the nine-argument Serialize, with separate models for environment, version, secret management, AI diagnostics, Serilog, connection strings, agent settings, relay and allowed hosts, plus the abstract PersistAsync. A caller holding a deserialized SettingsRoot, like the background service that re-reads the file every ten seconds, would have to rebuild those wrapper models itself. I add a Serialize(SettingsRoot) overload that does this wrapping once and delegates to the existing method. That way the output stays identical to what a save would write. I also add an abstract ReadPersistedAsync returning null when nothing is persisted, because where the text lives is a concern of the subclass, just as PersistAsync is.

Both members also go on ISaveProtectedSettingsService. Every concrete subclass, and any other implementation of that interface, needs ReadPersistedAsync implemented; that still needs a look. A test should pin down that serializing a root and comparing it with the persisted text gives equality for an already-protected file, and a difference when a plain secret is present. It should also check that the null case is handled.